In `getBeginNum`, the local variable that holds the result is called `getProvence`. That name is misspelled, and it reads like a method call that returns a province. The variable actually holds the two-digit prefix code that the method returns. Anyone reading the method has to work out that the value is a number prefix, not a province name.

Please give the variable a name that matches what it holds and what the method is for. The mapping from each province name to its code, the default code for unrecognised input, and the method's public signature must not change.

Right now `getBeginNum` takes a Chinese province or region name. It switches over the known names, from 北京市 through 台湾, and assigns a two-character code string from "10" up to "43" to a local variable. Any other input falls into the default branch and gets "56". The method then returns that local. The logic is plain and correct for what it does. The trouble is only the name of the local, `getProvence`.

That name misleads in three ways. The "get" prefix makes it look like a method. "Provence" is a misspelling. And it says the variable holds a province, when it holds the numeric prefix that the method exists to produce. The method's own comment, 得到省份编号, says it obtains a province number, and the method name says "begin number". The local should say the same thing, so I am renaming it to `beginNum` to mirror the method name.

I did think about going further. The thirty-odd case arms could become a static dictionary lookup with a fallback. I could also rename the method or its `get` parameter. But the method is public and static, so renaming it could break callers I would first have to track down. The parameter name is also visible to any caller that passes it by name. A dictionary would change the structure and invite subtle differences, for example around null input, where the switch currently goes to the default arm. Keeping this to a local rename means the behaviour and the signature stay exactly as they are. Any larger cleanup can be its own step.

There are no behavioural edge cases to worry about, because every assignment and the return simply swap one identifier for another. The values stay the same. Unknown strings still yield "56". The empty-string initial value is always overwritten, since the switch has a default arm. I just need to be sure I catch every assignment, including the default, and the return statement. Missing one would fail to compile rather than silently misbehave, so the compiler backs me up. Because the variable is local, nothing elsewhere in the project has to change, and no caller can observe the difference.

A test for this method, whether one exists already or I add it, should pin down the mapping itself rather than the refactor. It should check that a few representative names return their codes: 北京市 gives "10", 广东省 gives "28", and 台湾 gives "43". It should also check that an unrecognised name, and probably null, returns "56". Running those before and after the rename confirms the change really is behaviour-neutral.